On the issue-key screen, the checkout calendar for hour-based and minute-based pincodes does not block days before the check-in day, so a user can pick a checkout that comes before check-in. The blocked range seems to end up on another list instead. It also probably piles up extra entries there every time the times are rebuilt. The checkout calendar in hour and minute modes should grey out every day before the check-in date and still allow the check-in day itself. The other date ranges should stay as they were.

When the view model builds the hour and minute time infos, it creates a new, empty list for the checkout blackout dates. It then adds the range from DateTime.MinValue up to one second before the check-in date's midnight to `checkoutRange`, not to that new list. This happens in both hour branches and in the minute path. So the `PinCodeInfo` for `V2_HOUR` and `V2_MINUTE` gets `checkoutBlackoutDates` or `checkoutMinBlackoutDates` with nothing in them. Meanwhile `checkoutRange`, which is probably used by the day-type info or some other calendar, gets an extra range on each rebuild. This looks like a copy-paste slip from the day-type code.

The fix is to add the range to the list that was just created in each of the three places. I could instead pass `checkoutRange` straight to the constructors. But the two lists do not mean the same thing: the hour and minute blackout depends on `tempHCheckin`/`tempMCheckin`, which are rounded differently, and sharing one list would still let the entries from one mode show up in the others. A separate list per info is clearer. The range ends at `Date.AddSeconds(-1)`, the last second of the day before check-in, so the check-in day stays selectable. A same-day checkout in hour or minute mode is therefore still allowed, which is what I want.

There are also two nullable fields, `BookingCheckIn` and `BookingCheckOut`, declared just above the day-type offset helper. They seem to be unused, so I will remove them. The build will tell me if anything still reads them. I also need to check how `checkoutRange` is filled and used elsewhere, so that taking these stray entries out does not remove a blackout that some calendar relied on by accident. Since the issue-key page now gets a room together with a start and an end from the card-issuing path, the check-in values it passes in here will vary more, and that makes correct blackouts matter more.

A test should build the hour and minute infos from a known check-in and check that each checkout blackout list holds exactly one range, from DateTime.MinValue to the check-in date minus one second. It should also check that `checkoutRange` does not grow when the setup runs more than once.